Decoding a data-contract message by its root element (for example databrowse_BrowseRequest or Workflow_WorkflowDefinition) should work without the caller naming the assembly, through the same decoder entry point that takes an optional target object. The contract test should confirm this.

Today the contract test decodes through XMLDecoder.Unserialize, passing the XML plus "", "" and "DataContract". I want that path to go through CVXMLDecoder.UnserializeObject instead, with a null target and the same trailing arguments. A null target means the decoder has to build the object itself from the root element name. Since no assembly is given, the lookup probably relies on Initializer.namespaceAssemblyMap naming CVIMWSDataContractStandard. I will note that in a comment, because a missing map entry would make this fail with no clear cause. The test keeps checking that databrowse_BrowseRequest comes back as a BrowseRequest with authToken "t", and that an empty Workflow_WorkflowDefinition decodes to a WorkflowDefinition.

The message-dump tool needs the same fallback. XMLDecoder.ReadXml gives null for contract roots, so the tool should retry through CVXMLDecoder.UnserializeObject. For its binary round trip, contract classes have no classHash entry. The tool therefore needs to hand the binary decoder a fresh instance of the message's type instead of null.